In the built run scene, the camera switch markers fail. CameraSwitchOn and CameraSwitchOff look up scene objects named "cameraSwitchTarget" and "cameraTarget", and the scene has neither. The follow camera also targets the player body directly. The set piece that should lift the camera to a higher view and then bring it back therefore does nothing useful. It should work in the run scene like any other set piece.

Right now the scene builder sets follow.targetObject to body, and it creates no object named cameraTarget or cameraSwitchTarget under momo. CameraSwitchOn calls GameObject.Find("cameraSwitchTarget") and CameraSwitchOff calls GameObject.Find("cameraTarget"). Both would get null and hand it to the camera. Placing those markers in lv_set_003 would then break the camera when the player passes them. I'm also changing both triggers to reach the camera through Player.sharedPlayer().roadFollower.followCamera, so they no longer depend on the camera sitting on the player's parent.

I'll add the two children under momo with exactly those names so Find resolves them. cameraTarget stays at the road's middle, and I make it the follow camera's default target so that CameraSwitchOff restores the same target the run starts with. cameraSwitchTarget sits at local (0, 4, 0) to give the higher view. The lanes still move the camera sideways through CameraPositionX, so cameraTarget doesn't need to follow the lanes. I still need to check that roadFollower.followCamera is the FollowCamera on body. A test should confirm the camera targets cameraTarget at the start, switches at CameraSwitchOn, and returns at CameraSwitchOff.